Three small failures come up when the tool talks to the accounting service. A password that contains a literal "%" gets mangled in the query string, so login fails. Voucher entries where currencyAmt comes back empty crash the conversion, and even when it is "0" the computed cost gets overwritten with it anyway. Accounts whose cyList is an empty JSON array throw when the first currency is read. I want all three handled so logins with "%" passwords work and such vouchers and accounts import cleanly.

The password is percent-encoded by hand with a chain of Replace calls for "+", space, "/", "?", "#" and "&". Nothing encodes "%" itself, so a password like "a%2Bb" reaches the server as "+" instead of the literal text. The fix is to escape "%" to "%25", and it has to be the first step in the chain. If it ran later, it would re-escape the "%" of sequences the earlier Replace calls had just produced. I keep the hand-rolled chain rather than switching to a library encoder, because that could change how other characters are encoded for this endpoint.

In the voucher loop, cost is first computed from the debit and credit amounts. A guarded block then replaces it with currencyAmt when that value is not "0". Right after that, an unconditional line assigns currencyAmt again, which cancels the guard. It also calls Convert.ToDecimal on an empty string whenever the field is blank, and that throws. I remove the stray assignment and also treat "" as "no currency amount". This way cost falls back to the debit/credit sum in both the "0" and the empty case.

For accounts, the code checks that cyList is non-null and that its ToString is not "". An empty array still passes that check, and oSubAccounts[0] then fails. Comparing against "[]" matches the style of the existing test, but it depends on how an empty JArray is turned into a string. That is probably "[]", though checking Count would be sturdier. Tests should cover a password containing "%" followed by hex digits, a voucher line with empty currencyAmt and one with "0", and an account with cyList set to [].